Launching an entry from the program list behaves differently from launching the same file from a tile. The list entry just hands the file name to the process starter, while tiles run through their own execution path. Entries from the program list should start their files exactly as tiles do, so both ways of launching are consistent.

Right now CommandActionRunProcess derives from AbstractDeskCommand. It calls Initialized(), keeps its own FileName property, and overrides Start to call Process.Start(FileName) directly. That is a separate launch path from the one tiles use, so whatever the tile path handles is skipped here. CommandActionClassExec is probably that tile path, and it takes a file name plus a second argument. Rather than copy its logic into Start, I'll make CommandActionRunProcess inherit from it. The constructor passes fileName to the base along with null as the second argument. Only Title stays in this class. FileName, the Start override, the Initialized() call and the System.Diagnostics using all go away.

Before relying on that, I still need to check that CommandActionClassExec exposes FileName, or something equivalent, to any bindings that read it. I also need to confirm that it initializes itself, and that null is acceptable for its second parameter, which is probably arguments. A test should confirm that a list entry and a tile given the same file end up running the same way.